Equation classes in the document checks refer to enum members through many different names and casings: `EnumVariable.AS` versus `As`, and the unit-system mode as `user`, `eNone`, `eRaw`, `WithoutUnits`, `NoSIMD` and others. I want one consistent naming set used everywhere, so the checks read the same way and are easier to maintain.

In this file the reinforcement-area terms use `EnumVariable.AS`. That appears in the percentage-factor return and in the max-area line that is built when `MinTotalLongReinfAsEC_DIN_VM` has a nonzero `MaxArea`. The max-area value is wrapped in a `DocumentExpressValue` with `UnitSystem.user`. The other checks move to the same naming style: `EnumVariable.Fcd` and `PI`, plus the `UnitSystem` members `NONE`, `METRIC` and `IMPERIAL`. This file has to follow, so I rename `AS` to `As` and the mode to `UnitSystem.NONE`, the same as the neighbouring express-value lines.

I keep `ChangeSettingsUnitTo(Variables.Units.AREINF)` and the `IsZero` guard as they are. The main risk is whether `user` had different rendering behaviour from the no-unit mode. I need to check the `UnitSystem` definition, and anything still referring to the old names, before relying on the output staying the same. A good test renders this check with a nonzero `MaxArea` and compares the LaTeX/HTML output before and after the rename. It should also confirm that a zero `MaxArea` still adds no equation.